The screen dump the test host prints leaves out three things that tests need. It does not list plain images, such as the guess input boxes, a tutorial hand or a loading mark. It does not show whether the orbit border around the model is visible. It does not show what was last copied to the clipboard. So tests cannot check the guess input, the border or the copy-hashtags button. All three should appear in the dump.

Today the dump walks the scene's objects and prints texts, buttons, bar pieces and number decals, and at the end it prints "keyboard" when PELRINO.CommomUtils.keyboardObject is set. An Image that is not a button prints nothing. For example, the guess screen's InputField(Clone) boxes are invisible to the dump, so a test cannot count that four or seven letter boxes appeared. Nothing reports the BorderRenderer, and nothing reports the clipboard. I'll add an "image NAME" line for any Image that is neither a button nor a text. It uses the same visibility test as the others: enabled, alpha above zero, and Shown on its transform. Excluding buttons and texts keeps the existing lines from being duplicated. For the border, I'll print a single "border" line when a BorderRenderer is enabled and its alpha is above zero. A fully faded border should not count as shown.

The clipboard line reads PELRINO.CommomUtils.clipboard and prints it only when it is non-null. That way a fresh run prints no clipboard line at all, and a test can assert its absence before the copy. This depends on that field existing and being set by the copy path, which probably needs to change alongside this. I also need to extend the header comment to describe the three new lines. Tests should pin down three things: the exact count of "image InputField(Clone)" lines on the guess screen; that "clipboard" is absent before a copy and shows the hashtag string after CopyBtn; and that "border" appears only while orbiting.